On the master-data pages (customers, employees, projects, devices, conflicts), the confirmation after a successful save, deactivate or reactivate, such as "Gespeichert.", should still be visible once the list has reloaded. Today the reload that follows probably clears it, so users get no confirmation. Also, after choosing "Neu" while an entry is selected, the editor heading keeps showing the old entry's title. Both should reflect what actually happened.

Right now each action passes its success text to RunAsync, for example "Gespeichert." or "Der Kunde ist deaktiviert.". When RunAsync reports success, the block then calls LoadAsync, and for deactivation also Neu. The reload most likely resets Status, so the message set inside RunAsync is gone by the time the user looks. Rather than change what LoadAsync does with Status, I'll stop passing the text to RunAsync and set Status myself, last, after LoadAsync (and after LoadSignalsAsync on the project page). A failed run then still shows its error, because Status is only set on the success path. The same pattern applies in every page view model that shows a confirmation after a reload. The test for the project page should check that Status equals "Gespeichert." after SpeichernCommand.

The second problem is in OnSelectedChanged. When the selection becomes null it returns at once, because Neu clears the fields itself. Because of that early return, EditorTitel gets no change notification and the heading stays stale. I'll raise OnPropertyChanged(nameof(EditorTitel)) before that return. A test should select an entry, subscribe to PropertyChanged, run NeuCommand, and expect EditorTitel to be reported. I'm also changing the parameterless constructors so they no longer chain to the host constructor with null. That constructor probably assumes a real host. Where a page needs lists such as Rollen or Plattformen, the parameterless constructor fills them itself.